Choosing "Yes" on the continue/restart prompt resets stage progress, but it also wipes the player's sound on/off choice and their opt-out from the review popup. Restarting should clear progress only and keep these two preferences.

Today `OnClickButtonYes` hides the dialog, calls `PlayerPrefs.DeleteAll()` and loads "MangaScene". The existing comment already admits the problem: DeleteAll clears every key, so "Sound_enable" and the review opt-out go with the stage progress. The cleanest fix would be deleting only the progress keys. But I don't know the full set of keys progress uses, and missing one would leave a half-reset game. So I read the two preferences first, call DeleteAll as before, then write them back. Sound comes from `PlayerPrefs.GetInt("Sound_enable", 1)`. The opt-out goes through `UserData.IsGetNoReviewPopup` and `SetGetNoReviewPopup`, so I don't depend on whatever key UserData stores it under.

One edge case: if sound was never set, the default of 1 gets written back as an explicit 1. That probably matches the default behaviour, though the code that reads it elsewhere still needs a look. I also need to check that `SetGetNoReviewPopup(false)` leaves a clean state and does not break later checks. A test should set sound to 0 and opt out of review, press Yes, and confirm both survive while the progress keys are gone.